When a fun race ends with every player finished, the game sends the bot finish report (request 1010) to the server on every frame until the state leaves InGame. The result should go to the server exactly once per race, so the server does not get duplicate submissions.

In FunRaceGameController, the check at the end of the per-frame update fires whenever FunRaceGameState is InGame and finishedPlayerCount equals players.Count. Nothing ties the send to a single occurrence, so SendBotFinishGameInfo runs on every frame until the server answers and the state moves on. The comment above the check even admits this. Relying on the state transition is not enough, because it waits on the round trip. Moving to a new state right at send time would also be an option, but that probably affects other code that reads FunRaceGameState. A private bool, isBotFinishInfoSent, set just before the call keeps the fix local. It sits beside the existing isControlledPlayerFinishedAlready flag. If the controller is reused for another race, the flag would need resetting; that still needs a look.

The race test already waits for the reward text to appear. It should also assert that exactly one "-> 1010 " line appears in Requests, which pins down the single send across all the frames spent waiting for the response.